The report export and import web methods (ExportReportToFile, ExportReportsToFile, the JSON and trace variants, ImportReportsFromFile and the others) take a fileName and use it exactly as given, so a caller can read or write an XML file anywhere the site process can reach. We want these methods to work only with files inside the site's "temporary" folder. A name or path that leads outside that folder should fail with Success false, and nothing should be written. Files inside the folder, given by bare name or by full path, should keep working.

At present each export method calls PreCheck and CheckLicense and then passes fileName straight to File.Exists and the XmlDocument load/save calls. The import methods pass it straight to schemaDoc.Load. Nothing ties the path to the site, so the caller alone decides where report XML is read or written. I want one place that settles the real path before any file is touched, and every one of these methods should call it right after the licence check.

I'll add a small helper next to the schema operations. It maps "~/temporary" with Server.MapPath, makes it a full path, and ensures it ends in exactly one directory separator. It then combines fileName with that folder and calls Path.GetFullPath on the result. Anything that does not start with the folder prefix throws a SecurityException. Because Path.Combine returns an absolute second argument unchanged, a full path that already points into temporary still works, and a bare name lands inside the folder. GetFullPath collapses ".." segments before the check. The trailing separator means a sibling such as "temporary2" does not match. The comparison is ordinal, so a path spelled with a different case would be refused. That is stricter than it needs to be, but it fails closed. I would rather do this than check the raw string for ".." or rooted paths, because the normalized result is the only thing that matters. The helper is called in all eight methods, and the rest of each method then uses the returned path.

I expect the thrown exception to be caught by each method's existing handling and returned as a BaseState with Success false. That is probably how other failures come back, but I should confirm it in the catch blocks. The test also relies on the test site creating a temporary folder under SitePath, so that the exports can write there, and that still needs a look.

In the test, the existing round trip moves its three files under SitePath/temporary. It then needs to show that ExportReportToFile aimed at SitePath/reports.xml returns Success false and that no file appears there. After copying a valid export to that outside location, ImportReportsFromFile on it must also return Success false. That shows the rejection depends on the location, not on the content.